Across the client's message handlers, values read from server replies are cast to types they already have before being passed on: result codes sent to ShowGeneralErrorCode, strengthen levels, timestamps and similar fields. These casts add noise and make it harder to see where a conversion really happens. The goal is to drop them without changing what any handler does.

In the challenger equip unlock handler, response.Ret goes to ShowGeneralErrorCode and response.StrengthenLevel goes to UpDataUnLockSolt, each behind an (int) cast. The same kind of cast appears in the gold equip, team, challenger and game modules. The clean-up only makes sense if these fields are already int, or convert to the parameter type implicitly, with the same overload chosen. I still need to check the generated message types and the ShowGeneralErrorCode overloads to confirm that. If a field were an unsigned or wider type, removing the cast would either fail to compile or pick a different overload, so each removal depends on the field's actual type.

I keep the casts that still matter. (int)response.Pos stays, probably because Pos is an enum or another non-int type. Some enum casts elsewhere, like (EnumGsState)item.Status, also stay. Other modules and views get the same treatment so the codebase reads consistently. Tests should confirm the build compiles and that error codes and unlock slot data come out unchanged.